The scripts have small pieces of redundant syntax: a needless float cast on the flashlight's rotation angle and doubled parentheses around an argument. These add noise and trigger analyzer warnings. The code should read cleanly, with gameplay behaving exactly as it does now.

In `Flashlight`, the z rotation is computed as `Mathf.Atan2(delta.y, delta.x) * Mathf.Rad2Deg`, wrapped in an explicit `(float)` cast. `Mathf.Atan2` returns a float and `Mathf.Rad2Deg` is a float constant, so the product is already a float. The cast converts nothing and only makes a reader wonder whether a double is involved somewhere. I'll drop the cast and keep `var`. The inferred type stays float, so `Quaternion.AngleAxis(rotation_z, Vector3.forward)` receives the same value it does now.

In `BugController`, the same kind of cleanup removes the extra parentheses in `bugD.gameObject.SetActive((true))`, which then matches the calls for the other bugs. Neither edit changes runtime behaviour. The only checks needed are that the project still compiles without new warnings and that the flashlight still turns toward its target as before. Further occurrences of this pattern in other scripts probably deserve the same treatment, but that still needs a look.